The upgrade screen looks up its text by raw string-table numbers written straight into the code. The "Uses:" label is 42026 and it appears twice. The feat warning is 42489 and it also appears twice. Nothing at the call site says what each number means beyond a trailing comment, and the duplicated values could drift apart if one copy is edited. Other GUI screens are being moved the same way. The upgrade screen should refer to these strings by meaningful names kept with the upgrade rules, so they are defined once. What the player sees must not change.

Right now the upgrade screen calls _gui.String with literal numbers. In the slot detail refresh it sets LBL_UPGRADES from 42026, marked only by a "Uses:" comment. The slot title/uses tuple builder builds its uses line from the same 42026 unless the item is a lightsaber. Two separate toggle handlers fetch 42489 when the toggle is UpgradeToggle.ConfirmFeat. They log the text and then either auto-confirm the feat when there is no _confirm dialog or show the dialog. That is four magic numbers covering two meanings, each repeated. If someone fixes one copy and misses the other, the screen silently shows different strings in different places.

I'm putting the values on UpgradeRules, which already carries upgrade-related logic. They become UpgradesStrRef for 42026 and FeatWarningStrRef for 42489, and every call site uses those. I'll probably keep the "Uses:" comments since they still help. A local private const on the screen would also work. But the sibling screens are moving their string refs onto rule-side holders: EquipRules.SelectTitleStrRef, LevelRules.LevelUpTitle, AbilitiesTabRules, CharacterCreation and PartySelection. Following that keeps the rule layer as the single place these refs live, and tests or other callers can reach them without the Godot node. I'll check that UpgradeRules is reachable from this file's namespace and that the constant names don't clash with anything already in it.

The behaviour has to stay identical. The lightsaber branch still gives an empty uses line, and the missing-dialog case still answers yes to the feat question. Only the source of the number changes. A test should assert that UpgradesStrRef is 42026 and FeatWarningStrRef is 42489, so a typo in the new constants is caught. If the string lookup can be faked, it would also be worth checking that the uses line and the feat prompt request those refs.